Round-tripping a CSV through CFT and back does not always give the same CSV. On machines whose culture uses a decimal comma, such as German, float cells are written like "1,5" and then split into two cells, and parsing them back depends on that culture too. Quoted cells that begin with a comma, like ",x" or "\",x", are also misread on import. Fields that contain a carriage return are not quoted on export. The conversion should give the same output whatever the machine's regional settings, and every cell should survive the round trip unchanged.

When writing CSV, the float columns (types 4 and 5) format ReadSingle() with the current culture, and the CSV-to-CFT path calls float.Parse with no culture. Under de-DE, 1.5 becomes "1,5" and the comma splits the cell. I'll write floats with ToString(CultureInfo.InvariantCulture) and parse them with CultureInfo.InvariantCulture. That fixes the format on both sides. I could quote float cells instead, but that leaves parsing culture-dependent, and a file made on one machine might not read on another. GetEscapeData also quotes only on comma, quote or LF. A bare CR probably confuses the line handling on import, so I'll add '\r' to the check and keep the same quoting and quote doubling.

The import bug is in how split pieces are put back together. A quoted cell like ",x" splits on the comma into a piece that is just a quote and a piece "x\"". When a piece starts with an odd run of quotes, the code asks IfOddEndQuota about the whole piece. For a lone quote, that same character counts as both the opening and the closing quote, so the piece is unquoted on its own to an empty string. Checking IfOddEndQuota on dataArray[i].Substring(1) leaves out the opening quote. A lone " or """ then has no closing run, and it gets joined to the next piece. A normal "x" still closes, because its last quote stays in the substring.

The test should run the whole CSV→CFT→CSV path under de-DE and check the output matches the input byte for byte. It needs a float column with values like 1.5, -0.25, 2 and 0, plus cells ",x" and "\",x" next to the existing comma-and-quote cell. The culture should be restored afterwards. GetHandleData and IfOddStartQuota stay as they are. I'll leave the other callers of IfOddEndQuota alone.